Workspace factories and memory relationship class factories are created throughout the code by looking up ESRI ProgID strings at run time. A mistyped or unresolvable name only shows up when that code path runs, and it fails with an unhelpful null-argument error. We want these ArcObjects classes created as strongly typed objects the compiler checks, consistently everywhere they are used.

Today the factory method maps each ImportWorkspaceType to a factory by calling Type.GetTypeFromProgID with a string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory" and passing the result to Activator.CreateInstance. When the ProgID does not resolve, GetTypeFromProgID returns null and CreateInstance throws an ArgumentNullException that says nothing about which component is missing. A typo in the string compiles without complaint. I plan to construct the interop coclasses directly: FileGDBWorkspaceFactoryClass, AccessWorkspaceFactoryClass, CadWorkspaceFactoryClass, ShapefileWorkspaceFactoryClass and ExcelWorkspaceFactoryClass. A typo then becomes a compile error. I prefer this to keeping the strings and adding null checks, because the project probably already references these interop assemblies, so nothing is gained by staying late bound. The default branch still throws ArgumentOutOfRangeException.

The same pattern has to change everywhere it appears. That covers the Fog4Hystem CAD factory dictionary, the Access name check, and both MemoryRelationshipClassFactory uses. The selection tool check uses Type.GetTypeFromCLSID as well. There I will compare the command's class GUID with SelectionToolGuid and keep clearing the current tool when Command is null. I still need to confirm that GetType().GUID on the command gives the coclass GUID and not a generic COM wrapper's. A test should create a factory for each supported enum value and check the result is non-null and of the expected kind. It should also check that an unsupported value still throws.